The package view data service that builds merge-link view data no longer fits the reworked server-side helpers. It calls the filtered-item lookup for FollowingMergeSharedParts and UniqueMergeParts through the base class, and that no longer lines up with the shared service code it now has to use. The service should build cleanly against the current helpers. Both places that build merge view data must keep returning only the child entries that pass the client's filter, so clients see the same filtered parts as before.

Today, in two places, this service fills WaypointsAsString and then fetches the following shared merge parts and the unique merge parts by calling base.GetItems with the session, the source collection, a property name and the filter. The filtered results then feed the child view data collections. In the second place that is done through ViewDataServiceFactory.QueryViewDataCollection with depth and grandChildCounts. The comment says the filtering is deliberate: a client should only see entries that pass the filter.

Work elsewhere is moving shared helpers around. Entity versions now come from EntityService.GetEntityVersion rather than an extension call, another file gains a using for the ServiceComponent.ServerExtensions namespace, and ClientKind values have been renamed. The explicit base. qualifier ties this service to one particular GetItems in the base class. I drop the qualifier so the call binds to whichever GetItems is visible from this class, which is probably where the helper now lives. I also add the ServerExtensions using, which the file probably needs for what that helper depends on. I still need to check that the unqualified call resolves to the intended overload with the same filtering behaviour, and not to some other GetItems with a matching signature. I also need to check that the rest of the file compiles with the new using, with no ambiguous names.

Nothing about the arguments changes, so the property-name strings and the filter pass through as before. A test should load a package merge link with both child collections. Some children should pass the filter and some should not. The test should then assert that both code paths return only the passing entries, with the expected counts in FollowingMergeSharedParts and UniqueMergeParts.